Renaming a project that is not the currently open one still overwrites the application's current-project property with the new name. The current project then points at the wrong project. Only renaming the active project should update that property.

In the rename case, the code already checks whether `Utilities.GetProjectProperty(m_application)` equals `selectedProject`. Only when it does, it renames the project group layer and calls `UtilitiesDesktop.SetProjectProperty`. The comment there says this is intended. Later, inside `if (selectedProject != newName)`, after `BARepository.Default.RenameProject`, it calls `SetProjectProperty` again, this time with no check. So renaming any project, even one that isn't active, switches the current-project property to the renamed project.

I'll store the comparison result in a local `isCurrentProject` and reuse it to guard the second `SetProjectProperty` call. That keeps the two places consistent. It also avoids re-reading the property after the first branch may already have changed it to `newName`, which would make a fresh comparison against `selectedProject` fail. Removing the second call outright might also work. But it probably runs after other work in that case, so guarding it is the narrower change. A test should rename a non-current project and check that the current-project property is unchanged. It should also rename the current project and check that the property becomes the new name.